Several UI test classes each carry their own private reflection snippets to simulate user gestures: double-clicking a grid row, clicking a grid, and clicking a ToolStrip item so that the strip's ItemClicked fires under Mono. The copies drift. Some raise only ItemClicked, others also raise the item's Click, and the double-click code reaches into the grid's inner DataGridView in slightly different ways each time. I want these gestures to be shared helpers on the common Ui test utility, so every test simulates a click or double-click the same way. Test behaviour and assertions should stay exactly as they are.

In this test file a private DoubleClick(UltraGrid) finds DataGridView's non-public OnCellDoubleClick through reflection. It invokes it on grid.Controls[0] with a DataGridViewCellEventArgs for column 0 and the grid's active row index. Other test files write the same reflection call inline with a fixed row index, and others hand-roll OnClick on a grid or OnItemClicked on a ToolStrip. The reason for all of it is that this environment gives no public way to raise these events. Mono's PerformClick, for example, does not raise ItemClicked.

I'll put the gestures on Ui as public static helpers built on one private reflection wrapper. DoubleClickRow(grid, row) takes an explicit row rather than reading ActiveRow. The other files pass fixed indices (0, 1), and an explicit index serves both kinds of caller. Here the callers pass grid.ActiveRow.Index themselves.

In the BP test the grid lookup is written twice inline. I could hoist it to a local, but reading the active row at call time keeps the behaviour the same as the old helper. The call still runs inside the Dialog open action, because the double-click opens a modal form that Ui answers from its own loop. Moving it out of that action would block.

There is one difference to check. The shared wrapper resolves the method through target.GetType() rather than typeof(DataGridView). If the grid's inner control is a subclass, lookup of a non-public instance method still reaches the inherited protected member. Strictly, GetMethod without FlattenHierarchy still walks base types for instance members, so it should work. I'll confirm that the shared helper finds OnCellDoubleClick, OnClick and OnItemClicked on the real controls.

Once every call site is switched, the now-unused BindingFlags imports in these files probably need a look. The existing tests are the check and should pin down the same results as before: the 上线/下线 state sequence and messages, the S4 stream number, and the BP shift 夜. They must pass unchanged.